Saving standards or limit-ratio files can fail silently today. When a file cannot be created or written, the failure is only traced, and the caller goes on as if the save worked. The standards are then marked as saved even though they are not on disk, and changes are lost. Save failures should reach the caller so the user sees an error and unsaved changes stay marked as changed.

In this save code, each catch writes a numbered trace line such as 0009, 0011, 0012 or 0082, flushes, and then swallows the error. Some of these catches return early and one carries on. In the loop that writes the standards files, a file that cannot be opened is skipped with continue. Nothing tells the caller that anything failed. The UI side then clears SaveControlEnabled and m_fStndsModified as though everything was saved. I will make each catch outside the loop rethrow with a bare throw, so the original stack is kept and the trace lines still get written first.

In the loop, I do not want one bad file to stop the others from being written. So I keep the continue, remember the failure in eFailed, and throw it after the loop ends. If several files fail, only the last error is reported. That is acceptable for a single message box. Because these methods now throw, the callers must catch and show the error. The standards-saving form has to return before it clears the modified flags, and the control Save paths also need wrapping. Other callers probably need a look too. A test should make one target file impossible to create, then check that the other files are still written and that the exception is raised.